The rudder-handling code in JL_SYSAREN_Controller uses unclear local names. "minORange" and "maxORange" bound the rudder value, and "reverttran" records whether that value is past the middle. Anyone reading the rotation logic has to work out what these mean. Please rename them so their purpose is plain. The controller's output must stay exactly the same.

The method scales the left joystick's horizontal axis into a RUDD value. Two bounds set its range: 128 minus, and 128 plus, 128f times rotateValues[speedIndex]. The locals minORange and maxORange hold those bounds, but the "O" says nothing, so I'll call them minRuddRange and maxRuddRange to tie them to RUDD. The boolean reverttran is set to true when RUDD > 128. Later, if beginRotate is set, it decides whether protocol.RUDD becomes 255. A name about the condition it tests, ruddAboveMiddle, reads better than one hinting at some reversal that never happens here. I'm choosing names that describe the data rather than the later action, because the branch that uses the flag may change.

This is a rename of locals only. The arithmetic, the 123–131 dead-zone check, and the threshold stay as they are. The Debug.Log strings still print "mino"/"maxo", and I'll leave that text alone so the log output doesn't change. The names are method-local, so nothing outside the method needs to change. The only use sites are the range calculation, the RUDD scaling, the log call, the assignment, and the beginRotate branch. A test, if any, should confirm that protocol.RUDD is the same for the same joystick inputs before and after.